Sonata meters have no output type for wireless M-Bus heat, so that output cannot be chosen or represented for a Sonata meter. Add it, so the Sonata list offers a WMbus heat output next to the other Sonata outputs.

SonataOutputType currently lists the Sonata outputs with a DisplayOrder attribute equal to each value. It jumps from A3gDS at 7 to ExtendedEncoder at 12, so there is nothing for a heat output over wireless M-Bus. The summary comment says values 1 to 4, 6, 12 and 13 match OutputType. I give the new member value 8 and DisplayOrder(8) so it sorts between A3gDS and ExtendedEncoder. I probably expect OutputType to also use 8 for this output, since the comment now claims 8 matches, but I still need to confirm that against OutputType.

An edge case is code that casts between the two enums or switches over SonataOutputType. Those places may need a case for the new member, or a check that value 8 really lines up in OutputType. A test should check two things: that WMbusHeat has value 8 and DisplayOrder 8, and that the display order still equals the value for every member.